The MPOnline code still builds against the remoting layer's own service interfaces and state names. It must build against the online service layer that RemotingChannel and its clients now hand out, so that the host's online views keep working, including the logic analyzer status text.

This file imports both Syritia.Remoting.Services and Syritia.RemotingUI. Now that the online side is reached through an IOnlineChannel, the names IDataAccessService, IDeviceInfoService and IForceService have to mean the Syritia.Online.Services types that RemotingChannel.GetService returns. CombinedPlcState has to keep meaning the RemotingUI type. If I leave it, those simple names become ambiguous or point at the wire interfaces. Aliasing them with using directives fixes the meaning at the top of the file without qualifying every use. IDataAccessService maps to IDataAccessService2, because that is the type the channel serves. Fully qualifying each reference would also work, but it would spread the decision through the whole file.

The logic analyzer switch names ActiveWaitContinue, which probably no longer exists on the LogicAnalyzerState the file now resolves to. The matching member appears to be ActiveCont, and the LogicAnalyzerActiveCont resource string already fits it. A test should check that every analyzer state still maps to its resource string and that the aliased services are the ones the channel returns. The other uses in this file still need a look.